Several things in the DNP point set-up screen misbehave. When the fifth or sixth tab is shown, actions that work on "the current tab" (such as Read) act on the other grid: the Counters and Status tabs appear crossed. The index a point gets when ticked or unticked seems to be stored with a different type from the rest of the column, which can upset later checks and saving. Dragging a row to reorder points does nothing reliable. The Help menu's "How To" item shows nothing. I want each tab to act on its own grid, index values stored consistently, row dragging to work, and a short usage guide under Help.

The tab-change handler maps the selected tab to selectedDNPGrd with a switch. Case 4 currently picks dgvAStat and case 5 picks dgvACntr, which is the reverse of the tab order, so whatever later uses selectedDNPGrd on those two tabs touches the wrong grid. The fix is to swap those two assignments. I should check the tab page order in the designer part of the class to confirm that counters come before status. Cases 3 and 6 are not touched.

In the two cell-change handlers that assign an index when Select is ticked, the code writes num, or the literal 0, straight into Cells[2]. Those are ints. The index column probably holds byte values, since indexes run from 0 to 255, and elsewhere the value is probably read back or compared as a byte. A boxed int will not unbox as a byte, and it will not compare equal to one, so the uniqueness checks and the CSV save can go wrong. Casting to byte at each of the four assignments keeps the cell type uniform. num cannot be more than the number of selected points, so the cast only truncates if there are more than 255 of them; I still need to check that the grid limits the row count.

The drag logic in OnMouseMove reads SelectedRows. With the default RowHeaderSelect mode and the row headers hidden, clicking a cell does not select its row, so SelectedRows is empty and the drag never starts. Setting SelectionMode to FullRowSelect in the shared grid builder fixes every grid at once, and MultiSelect is already false, so only one row is ever dragged. I will add a comment saying why. The How To handler is empty, so I will show a MessageBox covering connection, selecting points and classes, index rules, unsolicited settings, Read/Write and the Data menu. Tests should check that each tab resolves to its own grid, that the index cells hold bytes after ticking and unticking Select, and that a mouse drag selects and moves the row.